The FTP web request class and its helpers are hard to read and maintain because the internal names they rely on are opaque. The asynchronous result type, its start and result methods, the FtpException method that turns it into a WebException, and the internal SSL configuration property all have names that say nothing about their purpose. Anyone tracing the Begin/End flow or the error handling has to look up each definition to learn what it does. Every internal name here should describe its role, and behaviour must stay exactly the same for users of the public WebRequest API.

Today BeginGetRequestStream and BeginGetResponse build a c_UO from a lambda that calls the synchronous GetRequestStream or GetResponse, store it in m_request, call c_WUA on it and return it. The matching End methods cast the IAsyncResult to c_UO. If the cast fails, or the object is not the one held in m_request, they throw ArgumentException. Otherwise they fetch the outcome through the static c_EQA, which gives back either the stream or response or the exception the worker threw. Then, under lock, they clear m_request and m_ftp. An FtpException is turned into a WebException through c_S4C. Any other exception is wrapped in a WebException with status RequestCanceled. The synchronous paths and FtpWebRequestStream's Read, Write and Close use c_S4C in the same way.

Nothing here is broken at runtime. The problem is that c_UO, c_WUA, c_EQA, c_S4C and c_SBD tell a reader nothing. I plan to rename them to match what they do. c_UO becomes WebRequestAsyncResult, c_WUA becomes Start, c_EQA becomes GetResult, c_S4C becomes ToWebException, and the internal property c_SBD becomes SslConfig. Adding comments at each call site would be cheaper, but these names cross file boundaries, and the comments would drift away from the definitions. Renaming at the definition fixes every use at once.

Because the members are defined elsewhere, the renames have to happen there as well: in the async result class itself, on FtpException, and at every caller of the SslConfig property. FtpException is already being touched because its socket-error constructor switches to SocketErrorMessage.GetSocketExceptionMessage. The OTP helper used by FtpResponseParser.ParseOtpChallenge becomes FtpOtp in the same pass. I still need to search the whole project for remaining references to the old names, including any string-based or reflection lookups, which the compiler would not catch.

One subtle spot is the SslConfig property, whose type is also SslConfig. C# resolves this "Color Color" case, so member access through the name should still bind to the type where a type is meant. I want to check every place inside the class that names the SslConfig type, including the null check in the setter and any construction of a default configuration, to confirm nothing now binds to the property by accident. I also need to confirm that the new names do not clash with existing members. WebRequest already has methods with similar names, such as GetResponse, but none of them is called Start or GetResult on the async type, so that should be fine.

The behaviour must stay identical. The lambdas still call the synchronous methods, so the same checks and cleanup apply. The lock still clears both fields so a new operation can start. The InvalidOperationException guard against a second Begin while m_request or m_ftp is set stays as it is. The fallback exception message and status stay the same too. Close on the stream still disconnects in its finally block even if the inner Close throws.

Tests should pin down that behaviour rather than the names. Passing an IAsyncResult from another source, or a stale one, to either End method must throw ArgumentException. A second Begin while one is pending must throw InvalidOperationException. After a successful End, a new Begin must succeed. An FtpException raised by the worker must reach the caller as a WebException, and a non-FTP failure must come back wrapped with status RequestCanceled. Beyond that, a clean build of the whole project is the main check that no rename was missed.